The headless game harness can't reach the time-over state or turn on the whip from its line commands. The tests get there by setting game state or globals themselves, and someone driving the console has no way to do it at all. I want both to be reachable through the line interface, like the other inputs. The store setup should also start the purchase button disabled, the way the game does. The console should reject episode or level numbers the game doesn't have instead of building a level for them.

Today the JobTests cases reach past the line interface. TimeOver calls State(GameState.TIMEOVER) directly, and the whip case flips Constants.isWhip by hand. Neither is something a player can reach, because the HUD clock and whip control that normally do it aren't held by any script in the Host. I'll add two commands to Host's line parser. "timeover" calls GameManager.ChangeState with SoundState.NONE and GameState.TIMEOVER. "whip on|off" sets Constants.isWhip. Any other whip argument returns the Lines usage string, matching the default branch, and Lines gets both entries so the usage text stays honest. The tests then go through Do just like stick, keys and wait.

In the store test, the BoxCollider on purchaseBtn is currently disabled by the test itself right after switching to vehicle 2. That hides whether the setup matches the game. I'll disable the collider when Host builds PurchaseButton. The test then asserts it is off for the free lion rather than forcing it off. In Program, episode and level come out of the parsed numbers. Because the food table and menus hold 3 episodes of 6 levels, anything above that exits with a usage message, unless "store" was asked for. Zero or negative values are already filtered out of the parsed numbers.